When the node settings dialog opens, it only positions itself over the main window. The tabs that fit the node's type are not set up, and the first tab's contents are not read. The dialog should open ready to use, with the right tabs present and the first one already filled in, without the user having to click a tab first.

Right now Load_FrmNodeSettings only takes m_ParentLocation, casts it to a Point and calls SetDesktopLocation with it, the way the other dialogs do in OnLoad. Two steps are missing on load. Nothing builds the tabs for the node's type, which SetNodeTypeControlTabs is meant to do. Nothing reads the starting tab either, because SelectedIndexChanged_FrmNodeSettingsTabs probably only runs when the user switches tabs on FrmNodeSettingsTabs. So the dialog opens with tabs that may be wrong or empty.

I'll build the tabs right after positioning the form. Then I'll call the selection-changed handler directly with FrmNodeSettingsTabs as the sender, passing the load's EventArgs through. That reuses the handler's existing reading logic instead of duplicating it, and the order matters because the handler needs the tabs to exist. I still need to check that the handler copes with being called when nothing has been switched. It also has to behave correctly if the tab control's own SelectedIndexChanged fires while SetNodeTypeControlTabs rebuilds the tabs, since the first tab could then be read twice. A test should open the dialog for each node type and check that the expected tabs are present and the first tab's fields are populated.